The tuples returned by the candidate search methods name their first element `candidate` in lowercase. This breaks the usual C# convention that public tuple element names are PascalCase, so callers end up writing `.candidate`. The element should be exposed as `Candidate` consistently, wherever search results are read, and behaviour should stay the same.

The search service's `SearchCandidate` and `SearchCandidateByCitizenId` return `IObservable<IEnumerable<(Candidate candidate, VNMST_Entity vnmst)>>`. This view model reads `result.First().candidate` to fill in the participant's `HospitalNumber` (inserting a dash at index 2) and `BirthDate`. That happens in two places: the lookup path and the fallback path. I'm renaming the tuple element in the service signatures to `Candidate`. Tuple element names are only compile-time metadata, so every consumer that reads the element by name has to switch to `.Candidate`, or it won't compile. That means both spots here, plus any other callers, which I still need to search the solution for.

I'm leaving `vnmst` lowercase for now. Renaming it too would match the new convention, but it widens the change, so I'll check first whether anything reads it. There's no runtime behaviour change. The `HasMultipleHNs` flag, the dash insertion and the progress reporting all stay as they are. A test that still matters is that the first match's hospital number comes back formatted with the dash, for example "12-34567", along with its birth date. That way a missed rename or a mistaken edit to the formatting gets caught.